The guild storage tests lean on helpers that the guild activity tests are giving up: the local Pump, Gm and Click wrappers and the Tips mediator that records shown tips. Once those go, the storage tests no longer build. They should keep covering the same things: donating the sword, exchanging it for contribution (refused first, then accepted) and discarding it. They should do this through the shared test helpers the other suites use, and a wait that never finishes should say what it was waiting for. The refused exchange should be checked by the message the player actually reads.

Today the storage tests take Pump, Gm and Click from GuildActivityTests through a static import, and name its nested Tips mediator in full as GuildActivityTests.Tips. For the waits that return what they find, they reach into WaysInTests.Town.Until and ServerItemsTests.Until. GuildActivityTests is shedding its own copies of Pump, Gm, Click, Active and Tips and now imports CrossBattleTests and QuestJobsTests instead. Every one of those references here breaks. Note, View and Found stay in GuildActivityTests, so that import stays too.

I will add a static import of CrossBattleTests and use its Until(condition, label), Click and Gm. I am inferring the last two from how GuildActivityTests now gets them, so I still need to check their exact signatures. Each wait that used to be a bare Pump gets a label: "the sword", "the sword stored", "the donation", "the exchange", "the discard". A hang then points at the step that stalled and not at an anonymous predicate. I could keep a thin local Pump that forwards to ServerItemsTests.Pump, but that just rebuilds the helper GuildActivityTests is dropping, and the waits would stay unlabelled.

To find buttons I will use QuestJobsTests.Shown<UIButton> with a name predicate. That replaces the hand-rolled FindObjectsOfType scan inside the old Tip. It keeps the "active in hierarchy" rule in one shared place, though I should confirm Shown also waits the way ServerItemsTests.Until did. Because QuestJobsTests.Shown exists and I call it qualified, I will rename the local Shown (active slots holding an item) to Stored. The old single-item Stored is folded into Tip. The storage flow is always "click the stored slot, then the tips' button", so Tip(view, key) does both. The donate flow clicks a bag slot first, so that path calls the button lookup directly and not through Tip.

Reading the refusal is the behavioural point. The old test registered a mediator on SHOW_TIPS and asserted tips_id 567 with the argument "10". That mirrors server data but not what the player reads. CrossBattleTests probably has a Tip(string) that waits for a tip with a given text. I will assert "Not enough guild contribution, 10 more needed". My local Tip(view, key) hides the imported name, so that call must be written CrossBattleTests.Tip. With the Tips mediator gone, the using block around it goes as well.

Some edge cases need care. The storage slot lookup uses SingleOrDefault inside Until, so it keeps polling while zero slots show and it faults if two appear. That is the intended strictness, since only one sword is ever donated. The exchange wait still checks four things together: storage count zero, no shown slot, the bag count back to 1, and donate back to 20 after the top-up to 50. Together these pin the 30-point exchange cost that the gold-10 donation makes affordable. The discard test only needs the storage emptied in GuildManager and on the page.

The tests should still pin down the same points. The 20 donate reward and the empty bag come right after donating. The stored item's id is 300011. The refusal text names the 10-point shortfall. The successful exchange restores the item and deducts contribution. The discard clears both the model and the view. Nothing else in this file should need to change. I still need to check that no other test file uses GuildActivityTests.Pump, Click, Gm or Tips, since those break the same way.